In the pressure pad level the player should be able to drag the white light as well as the box, and a light resting on the pad should press it just as a box does. Today the scene background, which the drag system uses as the surface to place on, sits on the Default layer together with lights and the pad. That probably makes drops and pad detection confuse these objects, so the light cannot do this job.

Right now the scenes create the "Background" with a 30 by 20 BoxCollider2D and leave it on the default layer. The drag setup uses the Default layer as its draggableLayers mask. Lights live on Default too, so the mask that is meant to find the placement surface also catches the light itself and anything else left on layer 0, and probably the pad as well. I want the background to have a layer of its own. Layers 15, 16 and 17 are already taken by lenses, portals and prisms, none of them named in code, so I'll add placementLayer = 18 beside them. The background goes on it, and draggableLayers points at it instead of Default.

Renaming a layer in the project settings would also work, but these constants are already how scenes refer to unnamed layers. Moving the pad from Default to "Ignore Raycast" keeps it from counting itself. The pressure pad level also needs the draggable light. A test should drag the light from (-6, -3) onto the pad and check that the lamp activates and that pressurePadsActive is 1. Other levels that drag objects over the background still need a check.